In GameLogic, the private method that sets up the current page is spelled "PareparePage", which is a typo. It should be renamed to read "PreparePage" everywhere it is used, so the name is easier to read, search for and maintain.

GameLogic has a private helper, currently named PareparePage, that takes a page number. It asks modeLogic to create the items for that page and then calls currentLogic.OnNextPage, but only when currentLogic is not null. The helper is called in three places. One is after a successful step that has not ended. One is in the failure path, when a next logic exists or continues remain. The third is after a continue is accepted and the five-second shield has started. The name is a misspelling, which makes the method hard to find by search.

This is a rename only. The body, the guard and all three call sites keep their behaviour and only the identifier changes. Because the method is private, callers outside this class probably cannot depend on it, but I still want to search the project for the old spelling, for example in comments or reflection-style lookups. No new test is needed. The existing tests for the next-page, fail and continue paths should pass unchanged.